The folder picker hands back a start folder that does not exist. If InitialDirectory names a missing path and the user presses OK, the caller gets that path. Only a folder that really exists should come back, and otherwise the result should be a cancel. The dialog should still open on the start folder when it does exist.

Right now Show copies InitialDirectory into FolderBrowserDialog.SelectedPath with no check. The dialog then shows. When the result is OK, whatever SelectedPath holds goes into FileName. If the start folder is missing and the user presses OK, that missing path comes straight back. Callers would then go on to use a folder that isn't there.

I want two guards. First, set SelectedPath only when Directory.Exists(InitialDirectory), so the dialog never starts on a bogus path. Second, after an OK result, treat a SelectedPath that does not exist, or is empty, as a cancel and return false. Checking the start folder alone would not be enough, because I can't be sure what the dialog returns on OK with nothing chosen. The doc comment needs to state both rules. The test should point the picker at a missing folder and press OK. It then accepts either null or an existing folder other than the missing one, and never the missing path itself.